The report web service methods (RenderReportSet, RenderReportSetWithFilters and both ExportReportSet overloads) run without access to the caller's ASP.NET session. Per-session configuration therefore isn't available when a report is rendered or exported through them. These calls should see the same session-scoped settings as the rest of the application, so that results match what the user sees in the UI.

Right now every report method in this service carries a plain WebMethod attribute. ASMX services don't get session state by default, so HttpContext.Current.Session is unavailable inside these calls. The settings seem to be loaded per session from Teltera.config, as the controls do in OnInit. So anything these methods touch that depends on session-scoped settings probably falls back to defaults or fails. The fix is to turn on EnableSession for each method. The filter-list service and the response server need the same treatment: the response server should load the settings once in OnPreInit, after base.OnPreInit.

While I'm in here, the two ExportReportSet overloads are a problem. ASMX can't expose overloaded web methods that share one message name, so the three-argument version gets MessageName "ExportReportSetWithFilters". That changes its SOAP operation name, so any existing client proxies need a look. I'm not adding session to the class or rewriting the methods, because the attribute is the idiomatic per-method switch.

A test should call each method inside a session that has non-default settings. It should confirm the output reflects those settings, and that both export variants can be invoked separately.